Several stage test classes each carry their own private copy of the same one-line helper. It turns a button name and a count into that many repeated "tap" commands. Each copy also needs its own System.Linq import. The copies are identical, so any change to how repeated taps are typed has to be made in every test class. A new stage test class would also have to paste the helper in again. Repeated tapping of dial and keypad inputs should be available once, from the shared player-command helper that all stage tests already use.

Right now the stage test classes each define a private static Taps(name, times). Stages06_09Tests, Stages16_19Tests, Stages20_22Tests, Stages23_25Tests and probably others do this. The helper returns Enumerable.Repeat("tap " + name, times) as an array, and the result is passed to Play.Run, which seems to accept a params string array. In the 23–25 tests the arrays are also spread into collection expressions alongside literal commands. The copies are byte-for-byte the same, and the only reason those files import System.Linq is this helper.

The natural home is the static Play class. Every stage test already goes through it for Run, Obj, Status, Read and Cleared, and its header says it is shared by the stage tests. I'll add a public static Taps there with the exact same body, and move the System.Linq import into that file. Other options were a base test class, or an extension method on Host. A base class would force an inheritance relationship these plain xUnit classes don't have now. An extension on Host doesn't fit, because Taps doesn't touch the host at all; it only builds command strings. Keeping the same name and signature means each call site only gains a "Play." prefix.

In this file I'll drop the private helper and the Linq using, then qualify each call. There are the St06 code entries (Input_03 ×4, Input_04 ×2), the St08 wrong-code burst (Input_02 ×6), and the St09 entries. The same change applies in the other stage test files. I still need to check every test class that defined its own Taps, including ones I'm not editing by hand here. Any class that keeps a private Taps next to Play.Taps would still compile, but leaving it defeats the point. The return type stays string[], so the spread syntax in the collection expressions keeps working unchanged.

Behaviour must not change: the command sequences are identical, so the existing stage tests are the check. They should all still pass, including the assertions on "[sound] btn_bubuu" after over-tapping. No new test is needed beyond maybe a trivial one confirming that Taps("X", 3) yields three "tap X" entries. That same helper then yields an empty array when times is 0.